Zombie monsters build their position, removal and ragdoll network messages by hand. That duplicates the wire format NPCs already use: it hard-codes rotation bytes, its own send range and its own send origin. Whenever the NPC packet layout changes, monsters can silently drift out of step with clients. Monster messages should come from the same code path as NPC messages, so the format only has to be kept right in one place.

Right now the monster's update loop assembles an NPCPosition packet itself. It writes ZombieType.Type, id and position, then four literal rotation bytes (127, 127, 127, 254), and sends it to players within 150 of `at`. A private SendID helper writes either NPCRemoval or NPCRagdoll plus the id and sends it to all players. NPCBase already serializes the same NPCPosition layout inside its own send routine. So the two copies are only identical by convention, and the monster's literal bytes are probably just a hand-encoded identity rotation.

I'll pull the NPC packet body out into a static sender on NPCBase that takes type, id, position and rotation. The monster then calls it with Quaternion.identity. I'm not going to give monsters their own parameterised packet builder, because the point is one serializer. The same goes for removal: I'll call an NPCBase removal sender with a ragdoll flag, adding it there if it doesn't already exist, and delete SendID. Two behaviours are worth checking. Monster sends now use SendRange instead of 150, and they originate at the Vector3Int of position instead of `at`. A test should pin down that a monster position packet's bytes match the old ones, so that RotationPart of identity really gives 127/127/127/254. It should also check that removal versus ragdoll still produce the right message types, sent to all players.